HandleGameNetMessage carries static helpers that exist only for the test suites: a listener-removal method and a static Close wrapper around the instance logout. The game does not need them. Drop them from the production class and keep the battle tests compiling and passing.

Right now the battle test's Send stores its lambda in a local so that RemoveListener can unregister it after the wait loop. Dispose calls HandleGameNetMessage.Close, which only calls OnLogout on HInstance when HInstance is not null. Both statics are going away, so this file has to stop using them. Other test classes that call Close (Vip, Pet, Master, Clan, Island) need the same edit.

For teardown, I write HInstance?.OnLogout() directly. It is the same null check Close had, so behaviour stays the same. For Send, I pass the lambda straight into AddListener and drop the removal. The catch is that listeners now pile up in the static m_listeners for the battle sub-IDs. Each one only sets a captured local of a call that has already returned, so a stale listener firing later should do nothing. I should still check whether OnLogout or some other path clears m_listeners between tests. The test should keep asserting that each sent message comes back through dispatch within the loop bound.